The loop that builds the shareable adapter list copies the adapter and device into extra locals only so the deferred link factory can capture them. The copies add noise without changing behaviour. They should go, and each entry must still open its own adapter and device.

Today each pass of the loop skips adapters with no device, no DllPath, or no 64-bit DLL. For the rest, it copies adapter and device into captured and capturedDevice and adds a ShareableAdapter whose factory builds an Rp1210Link from those copies when the adapter is opened. The copies are an old defensive habit against closures sharing one loop variable. adapter is probably a foreach iteration variable, and device is probably declared inside the loop body. If so, each iteration already gets its own binding, so a lambda capturing them directly sees the right values later. I still need to confirm both from the loop header before dropping the copies. If either one turns out to be a for-loop index or is declared outside the loop, the copies must stay.

Assuming that holds, I'll pass adapter and device straight to the Rp1210Link constructor and reword the comment so it no longer says a capture is being forced. The skip conditions and the display text stay exactly as they are. A test should enumerate at least two drivable adapters with different devices, then invoke each entry's factory after enumeration finishes. Each link must carry its own adapter and device, not the last ones seen.